Every sound-playing call in the audio manager requires an explicit volume, even though nearly every caller just wants normal volume. Call sites across weapons, items and characters either repeat 1f everywhere or stop compiling when they leave the volume out. The 3D-attribute helper calls that build the listener and location attributes also need to compile reliably. Calls like PlaySound(category, position) or PlaySound(path) should work and mean full volume. Passing a volume explicitly should behave exactly as it does now, so existing calls keep working without edits.

Right now every public PlaySound overload in Audio_Manager ends in a required float inVol. That covers the ReloadSounds, HitSounds, ArmorSounds, TerrainSounds, VoiceSounds, ButtonSounds and ComatVoiceSounds overloads, plus the string-path ones taking a float, a Vector3, a GameObject or a World_Object. Each overload resolves a path, or takes one directly, and forwards inVol into CreateFMODEvent_Sound. The volume is then multiplied by VolumeMult_SFX before FMOD's PlayOneShot. A caller that writes PlaySound(HitSounds.X, pos) today has no matching overload, so it fails to compile. Callers that want a plain sound have to spell out 1f.

The cause is simply that the parameter has no default. I want an omitted volume to mean 1f. A trailing optional parameter does that without adding a second overload per category, and there are already many overloads. Doubling them would make resolution noisier and would spread the forwarding logic further. The same idea applies where the wrappers live in other classes. Weapon_Stats.PlaySound with a location and Item_Held.PlaySound for reload sounds get the same default, so their callers can drop the argument too. I keep 1f as the value because that is what callers already pass for normal volume. The SFX multiplier chain stays as it is, so an omitted volume produces exactly what an explicit 1f does today.

The second issue is in the private PlayOneShot helpers. They build the 3D attributes with extension syntax: inLoc.to3DAttributes_Belvelia() and BelveliaAudio.FMODSoundReceiver.to3DAttributes_Belvelia(). I switch both to the explicit static form, BelveliaAudio.to3DAttributes_Belvelia(inLoc) and BelveliaAudio.to3DAttributes_Belvelia(BelveliaAudio.FMODSoundReceiver). The static call resolves whether or not the helper is declared as an extension, so the attributes passed to FMOD are unchanged. Other files get the same treatment: the PriteVan timer calls in Target_Object move from extension style to PriteVan.ScaledTimerFrameReached(...) and PriteVan.ScaledTimeSinceFrame(...).

Overload resolution needs watching. With the volume defaulted, two-argument calls now reach the Vector3, GameObject and World_Object string overloads. Typed arguments still pick the right one. A literal null as the second argument, however, would probably be ambiguous between the GameObject and World_Object forms, so any such call site needs a cast. The enum overloads stay distinct by their first parameter's type. The ButtonSounds and plain-string overloads become callable with one argument, and no other overload competes for that shape. Explicit-volume calls resolve as before.

Several related cleanups in other files belong with this. Target_Object gains defaults on ReturnUsedWeapon, ForceAimAndLookPoints, SetLastAttacker and CondemnMe. Item_Held gains defaults on CreateHeld's room and ConnectAdvancedAnimator's bullet override, and drops the Madness.Enums import. Factions.NONE becomes Factions.None, and AddIcon calls pass an explicit false. For the overrides of these virtuals, I still need to check that derived classes agree on the defaults. C# picks the default from the static type at the call site, so mismatched defaults would be confusing.

The main check is that the project builds and every existing explicit-volume call still compiles. Beyond that, a test should confirm that omitting the volume produces the same final FMOD volume as passing 1f, for at least one enum overload and one string overload. It should also confirm that the positioned one-shot receives the same 3D attributes as before for a known location. Finally, it should confirm that the non-positional one-shot is still placed at the sound receiver.